The date-parsing code in `Catalogo` is hard to follow. The first number it reads is stored in a variable called `dia` even when that number is really the month, and the real day ends up in `dia2`. The names should say what each value holds, so the month/day order is easy to check and maintain. What the parser returns must not change.

Right now the first regex group is parsed into `dia`. If group 2 parses as an integer, the code treats the input as month-first: `mes = dia` and `dia2 = n`. Otherwise it uses `dia` as the day and looks up the month from the first three letters of `mesTxt` in the `meses` table, falling back to `DateTime.Now.Month`. So `dia` sometimes holds a month, and the value that always ends up as the day is `dia2`. Anyone reading the numeric branch has to stop and work out that `mes = dia` is intended, not a swap bug.

I'll give the first capture a neutral name, `primero`, because its meaning depends on the branch. Then `dia` can hold the actual day and be passed to the `DateTime` constructor. This is a pure rename. The control flow, the `meses` lookup, the 12-hour to 24-hour conversion, the use of `DateTime.Now.Year`, and the catch-all that returns null all stay the same. A test should check that a numeric month/day input and a month-name input both give the same month and day as before, including a pm time.